Under Mono, pressing Enter in the EzLandCoordtrans text box ends each coordinate row with LF alone. The parser expects CR LF, so typed rows are misread or lost. The dialog should hand on rows ending in CR LF however they were typed, and the job test should type them that way.

Today the EzLandCoordtrans dialog copies TextBox1.Text straight into sEzLand_TextCont when Button1 is clicked. The downstream parser splits rows on CR LF, and the existing job test only ever fed it CR LF text. That is how Windows fills the box, but under Mono a typed Enter gives LF alone. The parser then probably sees one long row, or misreads the rows. I will normalise inside the dialog by joining TextBox1.Lines with vbCrLf. Lines already splits on either ending, so the parser stays as it is and keeps one convention. The EzCal dialog has the same habit with sEzCal_TextCont feeding EzCal_UpDateText, so it gets the same fix.

For the test, I will rewrite the coordinate input in the job test so every row but the last ends in vbLf only. I will keep the same points, including the "2 x 5 5" row, so the expected result stays the same. This proves that LF-only input now parses. A comment says why, so nobody "fixes" it back to vbCrLf.